The callback handler in the UltraWebGrid that services client XML requests is hard to read and maintain. Its locals carry opaque or misleading names such as fireRowsCollection_Change, str2, fields1, val2, oldRow2, recordData2, recordData3, fields2, temp, param1, values2, rtstsave and tpsave. It also keeps redundant copies of the incoming argument. Anyone tracing how UpdateRow, DeleteRow, AddNewRow or row expansion parse their payloads has to decode these names first. The handler should read clearly while every request type behaves exactly as it does now: the same parsing, the same data binding, the same events and the same return paths.

RaiseCallbackEventHandler takes the callback string and splits it on '\u0001' into a command name and parameters. It then switches on the command to handle expansion, UpdateCell, UpdateRow, AddNewRow, DeleteRow and the rest. Before splitting, it copies eventArgument into eventArg and then into arg. Neither copy is modified, so both are just noise, and I can split eventArgument directly.

The most misleading name is fireRowsCollection_Change. It holds the result of this.OnInitializeDataSource() == false, and every use is a guard in front of this.DataBind(). So it really means "the data source wasn't supplied by the handler, so we must bind ourselves." I'll call it dataBindNeeded. I'm keeping the comparison against false exactly as written, and the "== true" checks as well. They're stylistic, and changing them isn't my goal.

The UpdateRow branch is the hardest to follow. str2 is the payload split on '\u0004'. fields1 is its first segment split on '\u0002'. Indexes 0 through 5 of fields1 hold a flags value, the band index, the row level, the data key, the rows range and the page index. val2 is that flags integer, and its low bit separates an add from an update. oldRow2 is a snapshot of the row's values taken before edits. rtstsave and tpsave save rowToStart and RowsRange around DataBind. I'll rename these to updateRowData, updateRowFields, rowFlags, oldRow, savedRowToStart and savedRowsRange. Inside the loop, param1 is a segment split on '\u0006' into a kind and a value, so it becomes segment. values2 holds a cell's key, index and value, so it becomes cellFields. The indexes and delimiters stay identical. Only the identifiers change.

I have to check that each new name is free in its scope. The switch sections share one block, and currentRow, parentRow and values are already declared inside it. oldRow must not clash with anything declared elsewhere in the switch. Within the lines I've examined I see only oldRow2, but I still need to scan the full method for any other oldRow before compiling. The same care applies to rowLevels in the expansion branch, which replaces temp, and to addRowData, deleteRowData and deleteRowFields in AddNewRow and DeleteRow. Those replace recordData2, recordData3 and fields2. Because C# rejects duplicate locals in overlapping scopes, the compiler will catch any collision. I should also confirm that param, the method-level object that receives the old-row snapshot, keeps its name and is not confused with the loop's former param1.

I'm deliberately not extracting per-command helper methods or introducing a parsed-argument type, even though the repeated split-and-index pattern invites it. That would move the control flow, the shared locals like band, dataKey, rowIndex and bOnUpdateCalled, and the early returns after Page.Controls.Clear(). That makes behavioral equivalence much harder to confirm. Renaming alone keeps the logic visibly identical. Nothing outside this method should change, since all the renamed items are locals.

For verification, the existing callback behavior is the specification. Tests should send an UpdateRow payload for both the add flag and the update flag. They should confirm DataBind runs only when OnInitializeDataSource returns false, that rowToStart and RowsRange are restored afterward, and that cells whose update is cancelled revert to their old values. A DeleteRow payload should cover the pager and sort-order segments at lengths 3 and 4, and an expand request should cover a multi-level row path. Outputs should match behavior before the rename.